In a battle room, holding J records a voice clip through the microphone, but releasing J only records it and nothing goes out. The other players in the room never hear it. Receiving a VideoChat already works and plays on the "Microphone" source, so voice only flows one way. Releasing J should send the recorded clip to the room's other players. The world-boss test should check this by having a second player in the room receive the clip, with its full two-second length of samples, instead of reading it from the client's internal state.

Today, in each of GameCtrl's per-mode input branches, the J key-up calls OnRecording(false, 2) and throws away what it returns. The test for the world-boss job could only confirm that recording worked by reaching into GameCtrl's private SoundStr field through reflection. It decompressed that field and checked that it held 2 * GameCtrl.SamplingRate samples. Nothing reached the server, so a second player had nothing to hear. The need is to send the compressed string that OnRecording returns as a PK_FPS_VideoChat_CMD.

I'll add a small helper on GameCtrl that takes the compressed string, builds the packet and sends it with WebSocketClient.SendByte. Each J key-up branch will pass OnRecording's result straight to it. One helper beats repeating the packet-building code in all four branches. I'm inferring from the current reflection-based assertion that OnRecording returns the same value it stores in SoundStr; I should confirm that. The main edge case is an empty recording, for example when there's no microphone or the clip is empty. The helper returns early on string.Empty so that no empty voice packet goes to the room. Relaying the packet to the other peers should be the server's existing VideoChat handling. That is probably already there, because the test already sends a VideoChat from b and expects the client to play it, but I should check that the server forwards it to the others and not back to the sender.

The test has to be reordered. The J press now has to happen after peer b has joined the room, otherwise b isn't there to receive anything. I'll move the three one-second steps of holding J, then the release, to after b.Take<PK_FPS_JoinRoomRand_CMD>(). The two extra 1/30 steps can go, since b.Take blocks until the packet arrives. Then the test decompresses b.Take<PK_FPS_VideoChat_CMD>().CompressStr instead of reading the private field. It should still pin the length at 2 * GameCtrl.SamplingRate, so the full two-second clip is proven to travel end to end.

The comment above the test should now say that J records and sends to the room's other player, and that a received VideoChat plays on "Microphone". The receive half of the test stays as it is.